The level-selection scripts store the player's chosen level in a field named `lvlName`, although it holds an int and not a name. The `Load` method's parameter is called `abc`. Both names mislead anyone who reads the loading flow. Rename them so the code says what it holds, and keep behaviour exactly the same.

In `LevelSelection2`, `LoadLevels` saves the kids level to PlayerPrefs and copies `lvl` into the int field `lvlName`. Later, once the loading bar is full, the update path removes the loading banners and calls `Load(lvlName)`. `Load(int abc)` sets "Mode" to 2 and loads scene 6. It never reads its argument. `LevelSelection1` has the same pattern with "Mode" 1 and scene 5, and its doc comment already calls the field the chosen level. So the cleanest fix is to rename the field to `chosenLevel` and the parameter to `level` in both classes at once, which keeps the two scripts matching.

I am only renaming. I am not removing the unused parameter, because that would change the signature of `Load` and turn a naming cleanup into an API change. The field is private and its value still flows from `LoadLevels` to `Load` the same way. I should still search the project for any other reference to `lvlName`, such as in other scripts or through reflection. A test only needs to confirm that picking a level still saves it, sets the right Mode and loads the same scene index.